In the player movement code, the local holding the Move stick input is called `Value`. That name is capitalised like a property and says nothing about what it holds, which makes the method harder to read. It should get a clear name, and movement behaviour must stay exactly the same.

The method reads the Move action as a Vector2 into a local named `Value`. From it the method computes the squared stick magnitude to drive the animator's "speed" parameter through `walkingSpeedCurve`. It then rotates the stick's x/y into a world-space vector using the camera forward, flattened and normalised, and clamps that vector to length 1. The name `Value` hides that this is raw stick input, and the capital letter makes it look like a member. The same cleanup is going on in other scripts, for example `eulerAngle` in the camera code, which actually holds a position, and `pBAD` in the press check.

I rename the local to `stick` and update its two uses: the magnitude calculation and the direction vector. I considered also folding the magnitude into `sqrMagnitude`. That would change the expression's form, so I leave it alone and make this a pure rename. No behaviour changes and no other file depends on a method-local name. A quick check is enough: with the same stick input, the animator speed and the returned move vector should be the same as before.